On the comprobantes list screen (xFEC540110), users should be able to tick one or more issued comprobantes and press "Copiar operación". For each ticked comprobante, they should get a new operation in its series' book. The new operation must be unissued, so it can be edited and issued again. The screen should confirm with a message saying the operations were copied. Today nothing makes sure this works end to end, and the book's header may be missing columns the copy needs. Reissuing a comprobante from an existing one is a routine job, so it has to work reliably.

The screen lists comprobantes for a month chosen in Lista_Meses after Minetra_ButtonConsultar is pressed. It shows them in the BardeSinTEspacios1 grid and tracks ticks through a private GridCheckMarksSelection field named Va. The ribbon holds the actions, including "Copiar operación". The test class already covers the detail button, but nothing checks the copy action. A copy probably reads and writes operation fields such as cancellation data, the original folio fiscal, ComprobanteBookId/ComprobanteId, FechaTimbrado and the cxc poliza folios. So CLS_OperacionDAO's list of header columns, which CheckFieldsHeader uses to add missing ones, needs those entries. Otherwise, probably, a book created from the template lacks them.

The test issues two comprobantes with xFEC540011Tests.IssueTwo and turns them into comprobante records. It takes the series from the first one, on the assumption that both share it. It then snapshots the NUM_DOC values greater than 0 in that book's header through CLS_BookDataset. After that it opens the screen with the current month selected and consults. It ticks the rows by matching lectfiscal_UUID against each UUID rather than relying on row order, clicks the ribbon item by caption, and expects a single answer containing "copiado". Comparing NUM_DOC before and after catches only the new operations and ignores rows from other tests. The test checks that there are exactly two copies and that CLS_OperacionBAL reports none of them as IsGenerated. That is the "new, unissued" promise. Reaching the selection through reflection is awkward, but ticking through the UI would be more fragile.

While in the sibling tests, I also fix the PDF export assertion. It compared the files it found, sorted by name, with the expected names in issue order. The expected names need the same OrderBy, so the comparison no longer depends on the order IssueTwo returns.